Spells from the game's own spell database have no effect in the test world unless a test builds one itself. Any spell cast without that setup, such as the dark smash an armour's smash-on-strike passive triggers, has no pooled prefab. Every database spell should get its effect and its pool when the host boots, so tests can cast any spell, and the per-test setup goes away.

Right now the test helper SpellPrefabs in the Tests namespace builds a spell's VFX by hand. It makes a prefab with a VFX component, a SpellAnimationEventHandler, and a trigger CircleCollider2D of a given radius. It adds an animator going from Inactive, on the Play trigger, into a Cast state whose 0.5-second clip fires SpellCast and SpellCastHit. It assigns spell.vfx and pools the prefab through CombatWorld.Pool. A test that wants a spell must call it first, as the ring test does when spell.vfx is null. A spell the game casts on its own, like darkSmash from an equipment passive, never gets that call, so its effect has no prefab or pool.

I'm moving the build into the host's ConfigAssets. It loops over SpellDatabase.Instance.entries, sets each spell.vfx from one builder with a fixed radius of 2, and PoolList adds each prefab to the pool service. The config's spell references are looked up by spellName, so they point at those same entries. I'm not keeping a lazy per-test helper, because it leaves any spell the game casts on its own without an effect. That means this helper, its Clip function, and the call in the ring test all go. Event times stay at 0.1 and 0.2 as before. The pool list now reads spell.vfx.prefab, so every entry needs an effect before PoolList runs. A test should show that a sure smash strike casts the dark smash and that it lowers the struck monster's health.